Two problems show up when a linked object is rotated in the side and front views. Pressing the mouse on an object without moving it skips the fixpoint and fixed-object chain checks, so the initial press behaves differently from a drag. The rotation pivot's screen position is also placed wrongly vertically, so the pivot drifts from where it should be. Both should behave correctly and consistently.

The fixpoint and fixed-object chain checks, hasFixPtInLinkChain and then hasFixObjInLinkChain, run only when the pointer has moved more than 2 pixels from startMouse on either axis. On the press event itself (status == 1) the pointer has not moved, so hasFixPt and hasFixObj stay false. Whatever logic depends on them at press time then treats the object as free. I want the checks to run on press as well as once the drag threshold is passed. So I add status == 1 to the condition and keep the 2-pixel rule for later move events. I also need to update the comment, which currently says the checks run only after movement. I still need to look at whether any path relied on the press never triggering the fixpoint warning, since the comment says a plain click never raises it.

In the rotation-point projection for SIDE_VIEW_LEFT and FRONT_VIEW, the y axis is flipped using viewWindow[viewNr].Bottom. Bottom is the control's bottom edge in its parent's coordinates, so it includes the control's Top offset. rotMouse, though, is in the control's own client space. Bounds.Height gives the height without that offset, which fixes the pivot's vertical placement when the view does not sit at y = 0. A test should check that a press on a chained object with a fixpoint sets hasFixPt, and that rotMouse.Y for a known rotPt matches the expected value when the view window has a nonzero Top.